The account settings strip at the top of the payment layout has only two tool buttons, contact and back. There is no way from there to open the currency calculators or the screen that refreshes directory data. Both need a button there. The strip's buttons also have no names, so UI tests cannot find them by name the way they find the other parts of the layout.

Right now, AddTool takes a caption and an action. It builds a myButtons docked to the right, 120 wide, with only its Text set, and adds it to pnlControlSettings. It is called twice, once for contact and once for back. The buttons have no Name, which matters because the tests find controls by name, for example App.Find<RadButton>(layout, "btnBranches"). AddPart, elsewhere, already passes a name like "btnBills" first. I'll give AddTool the same shape: a leading name parameter that gets set on the button. Naming the buttons after the fact would only work by relying on their order in the panel.

I'll add a calculator tool that calls ShowExample(frmCalculators.GetInstance()) and an update-data tool that calls ShowExample(frmUpdateData.GetInstance()), named "btnCalculator" and "btnUpdateData". Contact and back become "btnContact" and "btnBack". The strip docks right, so the order of the calls decides the layout, and I'll keep contact and back last. One edge case: a form that is shown and then closed gets disposed. frmCalculators.GetInstance therefore needs to rebuild when instance.IsDisposed, and frmUpdateData's accessor should probably do the same. lng also needs calculator and updatedata strings. A test should click each named tool and check that the matching form opens, and that it opens again after being closed.